The routine that copies PELDEREL.ini from a drive's configdb folder into the common application data folder is hard to follow. Its locals are called strArray, str, str2, num2 and text2, and these say nothing about what they hold. As a result, anyone checking the path building or the copy loop has to trace each value by hand. The locals should have names that state their roles, such as the drive list, the target path, the base folder and the copy count. Behaviour must stay exactly as it is.

Right now the method puts the result of SHGetFolderPath with 0x23 into str2. It reuses str first for the PELDEREL directory it may create and then for the full PELDEREL.INI destination. strArray holds the drives from GetLogicalDrives, text2 is each drive root in the loop, and num2 counts successful copies. None of these names tell the reader anything, and the reuse of str for two different paths is the easiest thing to misread.

I'm doing a pure rename. The new names are commonAppDataPath, targetPath, drives, drive and copyCount. Splitting targetPath into separate directory and file variables would read better, but it goes past a rename. Other cleanups the code invites, such as dropping the unused num4 or moving the declarations to where they are first used, would also widen the change, so I leave them alone. sourceFileName, dest and path already read fine. Every use of each old name has to change in the same step, and since they are all locals in this one method, nothing outside it is affected. The existing comments describe behaviour, not names, so they stay accurate.

Behaviour has to stay the same. That covers the args[0] read that throws when no arguments are given, the directory creation, the overwrite-true copy where a later drive's file wins, and the rule that a throwing copy ends the scan. A test should pin this down: with the file on more than one drive, the destination holds the last drive's copy. With the file on no drive, no copy happens, but the directory still gets created.